On the options menu, the fullscreen indicator is wrong. At startup it lights the children of the Back entry instead of the fullscreen entry. After toggling it still shows the old state until something redraws it. The highlight colour is also off: it renders as cyan rather than the intended blue (0, 140, 255 out of 255). The indicator should mark the fullscreen entry, match the new state as soon as the player toggles it, and use the intended blue.

The fullscreen toggle is handled by `case 3` in the selection switch, and `case 4` loads the main menu. Yet both `Start` and the toggle path pass `transform.GetChild(4)` to `HighlightChildrenInChild`, so the wrong entry gets lit. The toggle path also calls `SwitchWindowed` and then redraws by reading `Screen.fullScreen`. Its comment assumes that property updates at once, but it only changes when the frame ends, so the redraw sees the old value. I could defer the redraw by a frame. Passing the target state in is simpler: `HighlightChildrenInChild` takes a `bool fullScreen`, `Start` passes `Screen.fullScreen`, and the toggle passes `!Screen.fullScreen` before calling `SwitchWindowed`. That also makes the helper independent of when Unity applies the change.

The colour is `new Color(0, 140, 255)`, but `Color` expects components from 0 to 1. The out-of-range values render as cyan, which a comment in `MenuBase` already notes. I'll use `0, 140f/255f, 255f/255f` here and in the same spots in `MenuBase` and `QualityOptions`, and drop that comment. Other places that build this colour probably need a look too. The play-test helper `Highlighted` currently checks `b > 1`, which only worked because of the out-of-range blue. It has to compare against the exact colour instead. Tests should pin down three things: the fullscreen entry, not Back, is lit according to the starting state; the indicator flips on the same frame as the toggle; and highlighted text has the new colour.